The settings defaults for dimension state, preview source and device mode are bare integers (2, 0, 1). Their meaning lives only in comments that can drift from the real enum values. I want these defaults to state their meaning directly by naming the enum members, so readers and future edits cannot mistake them. The stored values stay as they are.

Today iDisplayDmsType defaults to 2, iCurrPvwSource to 0 and iDeviceMode to 1. Each relies on a comment to say it means APP_DMS_ALL_OPEN, TV, or NS_ManagedEagleDTV.M_EglDeviceMode's tuner mode. That is fragile. If an enum is reordered, the literal silently points at something else and the comment becomes a lie. I'll initialise the fields with casts from the enum members, APP_DIMENSION_STATE.APP_DMS_ALL_OPEN, PVW_SOURCE.PVW_SOURCE_TV and M_EglDeviceMode.M_egldevTuner, and drop the now-redundant comments. The fields stay int, probably because the settings are stored and loaded as plain integers. Changing their type would ripple through the load/save code and is out of scope. The same cleanup is going on elsewhere, with source-type checks and a device-name string moving to named values.

I still need to confirm that PVW_SOURCE_TV is 0, APP_DMS_ALL_OPEN is 2 and M_egldevTuner is 1. That way a fresh configuration keeps the same defaults. A simple check should pin down that a new settings instance has those exact integer values.